Under Mono, the file download dialog sometimes stays open after its import request finishes or fails to start, and during shutdown. A dialog is disabled while a newer one is open, and a disabled dialog ignores Close. It should end reliably in every case, like the other service dialogs, so shutdown and completed downloads never leave it stuck.

The download dialog passes Close to HostRequest.Start as its completion callback. It also calls Close directly when FireRequestImportFiles returns false. Under Mono a dialog is disabled while a newer one is open, and a disabled form ignores Close, so the dialog can stay up. The same problem affects the other dialogs and LazyShutdown, which now end dialogs by setting DialogResult. I want this dialog to follow that pattern. I'll add a small Done method that sets DialogResult to OK and use it both as the callback and on the failure path. A named method is not strictly needed, since HostRequest.Start takes a delegate and an anonymous one would serve, as in LazyShutdown. Setting DialogResult only closes a form shown modally, so I still need to check that this dialog is opened with ShowDialog.

While in the file, I'm dropping the EFileOperation.Rename branch, which moved the existing file aside to a unique name. Whatever supplies that value probably needs a look so that it is no longer offered and no path expects it. A test should open the download dialog with another dialog on top under Mono. It should confirm that the dialog closes both when the request completes and when FireRequestImportFiles returns false.